Any ordinary user can currently fetch the full message history of any conversation just by supplying its id, even one they have never joined. Messages should only go to participants, while non-Normal groups keep their current access. Creating a helpdesk problem should also record the engineer who is actually logged in, not whatever engineer id the caller sends.

Right now GetMessagesForConversation passes the id straight to conversationManager.GetMessagesForConversation and converts the result. Nothing checks who is asking. I want users in CommunicatorGroup.Normal to get messages only when conversationManager.GetConversationById(conversationId) says UserParticipates(currentUser.UserId). Everyone else in a non-Normal group keeps seeing everything. A denied request returns null. Callers already have to handle null, because the existing `?.ConvertAll` can yield it, so I am not adding a new outcome for them. The conversation lookup can itself return null, and UserParticipates is reached through `?.`, so comparing with object.Equals(true, …) treats an unknown conversation as "not a participant". Tests should cover four cases: a Normal participant gets the messages, a Normal non-participant gets null, a non-Normal user gets the messages, and a Normal user asking for a nonexistent id gets null.

In CreateHelpdeskProblem the engineer is loaded from the engineerId argument, so the caller chooses who is recorded. I will load it from currentUser.UserId instead. The existing check that the engineer is an EFITMUser then applies to the session user. The engineerId parameter stays in the signature for now, though it is no longer used, and its callers probably need a look later. A test should confirm that the session user is recorded as the engineer whatever id is passed in.